The project scheduler fails when an opportunity points to an expediente number and year that cannot be loaded: building its tooltip throws instead of showing the entry. A tooltip from a previous item can also leak into the next one. In addition, the "despacho" user should be registered in the resource lookup under id 0 rather than its running number, so that it matches how that user is referenced elsewhere.

Right now, when an oportunidad has both inumexp and iyear, I call CargarExpediente and immediately read expediente_s.expediente and expediente_s.iyear to build the tooltip. The later descripcion access already uses ?., but the first two do not, so a null result from CargarExpediente probably throws. Also, tooltip is never reset at the start of each item, so it carries over the previous text. I'll reset tooltip to an empty string next to the other per-item defaults like titulo and campoFechaFin, and only build the tooltip when expediente_s is non-null. The reset matters beyond hygiene: the length check against LONG_EXP reads tooltip.Length right after, so it must never be null there.

For resources, each user gets autonumerico as its key in the recursos dictionary. I'll map the user named "despacho" (case-insensitive via ToLower) to 0 instead. SchedulerRecurso still uses autonumerico, which I leave alone. I need to check that 0 cannot collide with another key, since Add throws on duplicates; it depends on where autonumerico starts, which still needs a look. Tests should cover a missing expediente and the despacho mapping.